The test host cannot yet drive the play scene reliably. Input state such as tilt and mouse-down can carry over from one test into the next. Settling after a scene load stops as soon as the engine reports not busy, even when work begins again a frame later. The "point" command also fails when the camera belongs to the player prefab rather than being the main camera. Tests for scene 1 need every run to start clean and settled, and need screen points to resolve in that scene.

Today the reset clears the engine and the pressed set, but it leaves Input.acceleration and Input.mouseDown untouched. A tilt set in one test would keep rolling the ball in the next test. Settle runs three frames, then continues while Engine.Busy, up to 20000 frames. A build that starts only after those first frames, or a brief idle gap between a scene load and WallInitialyze building the stage, would end the loop too early. I'll reset both input fields to zero and false. I'll also make Settle count calm frames, resetting the count whenever the engine is busy, and stop after three calm frames in a row or at 20000 frames overall.

For "point", Camera.main probably returns null in the play scene, because the only camera is the player's child "Camera". I'll fall back to the first active Camera component in Engine.SceneObjects. Adding a tag or a global lookup would be a wider change than this needs. Tests should check that a level loads with the ball at the start and the walls raised. They should also confirm that a tilt from an earlier test leaves no trace, and that "point" prints coordinates in scene 1.